The status board cannot hook into the equipment menu panel. It expects that panel to expose its open, close and exit events under names the panel does not provide. Separately, the panel's Def and Mdef readouts show the character's max MP instead of defence and magic defence. Both should work correctly.

The equipment menu panel only exposes its events as int constants: EVENT_OPEN_STATUS_BOARD, EVENT_OPEN_FASHION_BOARD, EVENT_OPEN_EQUIPMENT_BOARD and the inherited EVENT_HIDE. StatusBoard listens through a nested Event type with the names OpenEvet, Close and Exit. I'll add that nested enum to the panel and alias each member to the existing constant: OpenEvet to the status tab, Close to hiding the panel, and Exit to the equipment tab. This keeps the dispatched numbers exactly as they are. I'm not renaming anything in StatusBoard or changing any ids. The "OpenEvet" spelling is odd, but it is the name the listener uses, so I keep it.

The Def and Mdef getters both return mStatus.MaxMP, which looks like a copy-paste slip. Their setters already write mDef and mMDef. I'll point the getters at mStatus.Def and mStatus.Mdef, and I still need to confirm the status model exposes those properties. A test should check that each getter returns its own stat. It should also check that the status tab opens the board and that the equipment tab or hiding the panel closes it.